The data files pane view model no longer builds. It relies on a host call that returns every tool window of a type and on a context-menu extension method on the view, and these are not available. It needs to compile again. Floating data files panes must still be told when a file is being deleted, and the view's context menu handler must still not keep the view model alive.

When a file is deleted, NotifyFloatingDataFilesPanesThatFileIsBeingDeleted asks Host.FindToolWindows for every window of DataFilesPaneType.DataPaneTypeId and finds the ListView in each one. CreateView hooks up a weak context menu handler through view.AddCreateContextMenuHandler. Neither call resolves against the shell and support code this builds with now. The edit site can find one tool window by id, so I wrap that result in a single-element sequence and keep the foreach unchanged. I filter out windows whose Visual is null, because the pane may never have been shown, and FindVisualChild should not run on an empty window. For the handler I call the static ContextMenuSupport.AddCreateContextMenuHandler with the view as its first argument. The handler is still wrapped in RoutedEventHandlerWeak, so the view holds the view model only weakly.

I should check that RootEditSite is reachable from this view model and that FindToolWindow returns something with a Visual. A test should cover three things: deleting a file while the pane is closed does not throw, a shown pane's list view is notified, and the context menu handler still fires.